Several test classes each define their own private helper that walks the Xamarin.Forms logical tree of the main page to find elements. Some return every element, and others filter by type. The copies should be collapsed into one shared way of finding elements of a given type, so tests read the same and don't drift apart.

Today PublicJobsTests and TabsJobsTests each carry a static All(Element) that yields the element plus every descendant through IElementController.LogicalChildren. Callers then chain OfType to filter. A third test class already has a generic All<T> that filters during the walk. These are three copies of the same recursion. I want one generic All<T>(Element) available to every test deriving from AppTest, probably defined on AppTest itself. I pick the generic form rather than the untyped one because every call site filters by type anyway. Each caller then shrinks to All<Image>(...).Single(...) or All<Calendar>(...).Single().

With the local helpers gone, PublicJobsTests and TabsJobsTests no longer need System.Collections.Generic, so those usings can go. The traversal order and the inclusion of the root element should stay as they are. The existing assertions do not check this; they only check that PlayIcon resolves to exactly one Image and that the calendar lookup finds its single instance.